The armor multiplier code in the effects namespace compares a class's `Caster` field against `CombatLane.None`. That field is now typed `CasterType`, so the comparison no longer matches the class definition. The spell-strength multiplier must tell casters from non-casters correctly, both for the local player and when browsing other characters' records.

Both multiplier paths decide whether a class is a caster by testing `def.Caster != CombatLane.None`. For the local player this goes through `ClassData.Get(CharacterApi.ClassOf(player))`. For a stored record it goes through `ClassData.Get(record.Class)`. `ClassDef.Caster` is declared as `CasterType` (None, Full, Half, Pact), so comparing it with a `CombatLane` value is the wrong enum. In C# that is probably a compile error. At best it is a mismatch that misclassifies casters. The fix is to compare against `CasterType.None` in both places, the same check the `tw_armor` command already uses.

I'm keeping the null guard on `def` and the fallback config values (0.10 proficient bonus, 0.30 non-proficient penalty) exactly as they are. I'm not casting between the two enums, because a cast would only line up if their numeric values happened to match. A test should pin two things. Full, Half and Pact classes are treated as casters and `CasterType.None` classes are not. The browsing path always assumes proficient armor.